The directory's context menu and double-click handling decide what a contact's lamp state allows by comparing the panel image index against bare numbers: 1 stands for busy and 2 for ringing. Nobody reading the code can tell what those numbers mean without hunting elsewhere. Voice-over, camp, pickup and the busy double-click path should read in terms of the lamp states they depend on. Behaviour must not change, so that future edits to the lamp images are less error-prone.

Right now the menu-enabling code sets cmVoiceOver and cmCamp enabled only when `image == 1`, and cmPickup only when `image == 2`. Each also needs the relevant dial or transfer item enabled, no one-tap license, and `m_client.CurrentPbx < PbxType.Cisco`. The double-click handler branches on `curPanel.CurrentImage == 1` for internal panels before it consults cti.DoubleClickBehavior. The existing comment only says "lamp image 1" and "image 2", so the numbers carry meaning that lives only in a comment and in whoever wrote it.

I'll have DirPanel expose named values for those lamp images, IMG_BUSY for 1 and IMG_RING for 2. Every comparison site will then reference them. The image indices are owned by the panel that draws them, so the names belong there, not in a local enum or private constants in this form. That keeps one source of truth if the image list is ever reordered. The constants must keep exactly the values 1 and 2, or the enabling logic silently shifts to a different lamp state. I should still check DirPanel for other literal image comparisons and bring them in line too. The same cleanup is happening in the search box key handler, where raw key codes become Keys.Tab and Keys.Down.

The other conditions stay as they are, including the PBX ordering and the odd `? false : true &&` expression on cmRedirect. Nothing here should change it. A test should pin that a panel showing the busy image enables voice-over and camp but not pickup, the ringing image enables pickup only, and double-click on a busy internal panel still follows DoubleClickBehavior.